Every desktop service that reads fiscal viewer replies decides success by comparing `Exito` against a bare literal 1. The success status should be expressed once, by name, and shared by all these services. Otherwise the meaning stays implicit and the checks can drift apart.

In FiscalViewerService, `Result<T>` does its checks in a fixed order. It throws on cancellation, requires access, and treats a revision mismatch as an `OperationCanceledException`. Only after that does it check `reply.Exito != 1` and throw the viewer `WorkflowException`. Income, expense, nonconforming, transferred-taxes, retained-taxes and related-documents services each have the same kind of check, spelled as `!= 1`, `is not 1` or `== 1`. Nothing ties that 1 to the API's definition of success. I want a named status, `APISTATUS.OK`, in the contracts namespace alongside `ApiReply`, and I will replace the literal with it in every helper.

This is a rename of the value only. The order of checks, the messages and the fallback to an empty `T` stay exactly as they are. I need to confirm that `APISTATUS.OK` equals 1 and is a constant. The `is not` pattern in TransferredTaxesService needs a constant, and the comparisons against `Exito` must still compile. Files that reference `ApiReply` only by its full name, such as NonconformingService, need a `using ObleNo.Contracts`. A test should pin that a reply with `Exito` 1 succeeds and any other value throws.